The element-form tests carry a lot of plumbing that has nothing to do with what they check. Their constructor finds a free port, starts an HTTP listener, runs a background serving loop and polls Application.DoEvents until Internet Explorer finishes loading. Teardown also silently swallows any failure from closing the browser. This boilerplate hides the real setup, and every other browser-driven test would have to copy it. I want these tests to get a local page server and a "wait until loaded" step from one shared test helper, and I want a failing browser shutdown to surface rather than be ignored.

Today ElementTests builds its own server in the constructor. It opens a TcpListener on the loopback address to pick an unused port and turns that into a prefix string. It starts an HttpListener on that prefix and launches a background thread running serve. That loop answers "/" with PAGE and any other path with a small "x" body, and it ends when the listener stops and GetContext throws. The constructor then navigates IE to the prefix and spins Application.DoEvents for up to ten seconds until DocumentComplete fires for the top-level browser. Dispose closes open forms, calls ie.Quit inside an empty Try/Catch and stops the listener.

None of this is specific to element tests. Any test that drives IE against local content needs the same port selection, serving thread, content-type handling and bounded wait. Keeping it inline means each test class copies it and the copies drift. So I am moving it into a shared TestServer. Its constructor takes a function from path and request to a response, and TestServer.Page wraps an HTML string as a page. BaseUrl replaces prefix, WaitFor replaces the hand-written DoEvents loop, and Dispose replaces listener.Stop. The routing stays identical: "/" gets PAGE and everything else gets the small body, so the frame and embed sources still resolve to something.

I considered a base class that owns ie and the server. But the IE setup here also assigns WindowsManager.mainWindow and creates frmHtmlElement, which is specific to this class. A composable helper lets each test keep its own browser handling. The server also becomes a field initializer rather than constructor code, so it exists before navigation starts.

In teardown I am dropping the empty Catch around ie.Quit. If quitting the browser fails, I would rather see the error than leak an IE process silently. The order matters: forms close first, then IE quits, then the server is disposed, so IE never loses its server while still loading. One thing still needs a look: if ie.Quit throws now, server.Dispose is skipped for that test. That is probably acceptable if the helper's serving thread is a background thread, as the old one was.

The assertions stay the same apart from the base address. The anchor test should still expect the link text to equal BaseUrl followed by "sub/page.html", proving that relative hrefs resolve against the served page. The "page not loaded" assertion should still fail if DocumentComplete never arrives within the helper's wait. The rest of the test bodies do not need to change.